With the dGPU active, when the hardware asks for Quiet mode, the system mode is forced to Balance, but the on-screen mode notice often does not appear even though the mode really changed. The notice should show whenever the resulting mode differs from the mode in effect before the event.

The handler converts `e.Performance` to `curSysMode`. If the GPU mode is dGPU and the request is Quiet, it forces Balance and writes that back. Only afterwards does it compare `this.GetSysMode()` with `curSysMode` to decide whether to call `OSDControl.NotifySysModeHotKeyPressed`. The comment says the comparison relies on the saved mode still holding the old value. The write-back in the dGPU branch probably updates the saved mode already, though that still needs a look. If it does, `GetSysMode()` returns Balance, the two values match, and the notice is skipped. Going from Performance to a forced Balance would then show nothing.

I'll read the saved mode once, right after the conversion and before the dGPU branch, into `prevSysMode`, and compare against that. This keeps the write-back as it is. The comparison no longer depends on when the saved value is updated, and the dGPU branch needs no special case of its own. Tests should cover three cases. With dGPU, previous mode Performance and a Quiet request, the notice shows Balance. With dGPU, previous mode Balance and a Quiet request, no notice shows. Without dGPU, a real change still shows the notice.